The generated VirtualBox 6.1 web-service client still exposes operations that take hold of a machine's session or start a VM process, namely IMachine_lockMachine and IMachine_launchVMProcess. Companion files also expose power controls, machine lookup and enumeration, and a binding-based constructor. The client should stop offering these session-locking and VM-launch calls, so that nothing built on it can lock a machine or start one through this layer. The rest of the machine wrappers, such as boot-order handling, should keep working exactly as before.

In this partial of the client, each operation comes as a pair. One is an explicit vboxPortType implementation that forwards the request message to base.Channel. The other is a public convenience method that fills in the request fields and, for operations that return a value, unwraps returnval. IMachine_lockMachine takes _this, a session reference string and a LockType and returns nothing. IMachine_launchVMProcess takes _this, session, name and environmentChanges and returns a string reference the caller needs to follow the launch. Both are ordinary callable members today, so any consumer can reach them.

I want to drop both members of each pair, not just the public wrapper. If the explicit interface implementation stayed, the channel path would still be reachable by casting the client to vboxPortType, which defeats the point. The catch runs the other way. Once the explicit implementations are gone, vboxPortType has to stop declaring IMachine_lockMachine and IMachine_launchVMProcess, or the class no longer implements the interface and fails to compile. The interface declaration and probably the request and response message classes still need a look. The same holds for the operations being dropped in the companion partials: getText, getMachines, findMachine, getName, powerDown, reset, pause and powerButton. Any code that calls these wrappers has to be found and changed too, along with anything that builds the client through the Binding and EndpointAddress constructor.

The neighbouring IMachine_setBootOrder pair, and IConsole_resume in the companion file, must stay untouched. A test should check through reflection that vboxPortTypeClient no longer has public IMachine_lockMachine or IMachine_launchVMProcess methods, and that vboxPortType no longer declares them. It should also confirm that setBootOrder is still present, and that the project builds with no dangling references.